The noise choices are swapped: picking ВЧ plays the low-frequency file and НЧ plays the high one. Separately, choosing the User mode when its call-book file is missing should report "Файл не найден!!!" and then let the operator call CQ with no station answering, rather than the program probably failing. Both behaviours need tests so they stay fixed.

In the form, the noise combo's case 1 loads noiseLow and case 2 loads noiseHigh, while the items read ВЧ at index 1 and НЧ at index 2. The existing test, Noise_ChoiceLoadsItsFileAndOffDisarmsIt, encodes the wrong mapping: index 2 expects Data/hig.wav and index 1 expects Data/low.wav. I swap the two loadAirFile calls in the form and correct the test so index 1 (ВЧ) expects hig.wav and index 2 (НЧ) expects low.wav, with a comment on each line naming the item. The colour and loop settings stay on their cases, so only the file changes.

For the missing call book, the station-drawing code picks a token even when stringFile is 0. That probably runs into an empty list. I return early when stringFile is 0, after lblCall is set, so rxCall is never assigned and no station answers. The new test, ModeMenu_AMissingCallBookIsReportedAndF1BringsNoStation, renames User.txt to User.away and restores it in a finally block. It selects userToolStripMenuItem and calls cq(). A WinForms timer ticking every 50 ms finds the first open form other than the main one, records its title and closes it, so the modal message box does not block the test. The test asserts that the title is "Файл не найден!!!" and that rxCall stays null.